The window-opening handlers in TestWindow store the result of GameWindowInterface.OpenWindow in locals, cast to Shop and LevelSelect, that nothing ever reads. I want this dead code and its "variable assigned but never used" warnings gone, with behaviour kept the same.

In the shop handler, OpenWindow(GameWindow.Shop) is cast with "as Shop" into s. In OpenLevelWindow, OpenWindow(GameWindow.LevelSelect) is cast with "as LevelSelect" into lw. From what I can see of these handlers, neither local is used afterwards, so they only add noise and compiler warnings. The window still has to open, so the calls stay and only their results are dropped. "as" never throws, so dropping the cast can't change control flow. Rewriting the calls to use the locals instead would be pointless, because nothing needs them. The rest of each handler stays as it is: hiding but, checking the Setting window, and recording nowcar.

The same cleanup fits the unused wind local that GameWindowInterface gets back from CloseWindow(LastWindow). Other handlers probably have similar leftovers and still need a look. There is no logic to test. A quick check that both buttons still open their windows, and that the project builds without those unused-variable warnings, is enough.